The export mode for usage tracking is set in one form as the Chinese literal "导出全部图元" or "导出可见图元". It is compared in another place against a separately typed copy of the same text. If anyone edits or translates one copy, the 21003/21004 event choice silently breaks. The mode values should come from a single source.

Right now the form that opens the export sets `UserTrackingAction.GetInstance().ExportMode` to one of two hard-coded Chinese strings, depending on `bExportAll`. In this file, two separate places decide between tracking event codes 21003 and 21004 with `ExportMode.CompareTo("导出全部图元") == 0`. Nothing ties the comparison to the assignment except that the text happens to match. A typo, a trailing space, or a localisation pass on either side would send every export as 21004 with no error.

I'll put named constants for the two modes on `UserTrackingAction`, an "all" value and a "visible" value. The setter form and both comparisons here will use them, and the string values stay the same as today, so anything reading `ExportMode` downstream is unaffected. I'm keeping `CompareTo` as it is rather than switching to an enum, which would ripple further. Any other literal uses of these strings still need a search. A test should check that both comparisons still pick 21003 for export-all and 21004 otherwise.